When the remote version can't be fetched, for example with no network, the support page shows no error and no local package list. The page should show the error in the footer and still list the local packages, so support keeps working offline.

The refresh in this view model reads the local package list from CloudDataExchange.GetLocalPackagesList first. It then awaits GetRemoteSoftwareVersionAsync, and only after that clears and refills PackageDescriptions. When the version request throws, the exception leaves before the list is refilled, so the user gets neither an error nor the local packages. I wrap only the RemoteVersion await in a try/catch and pass the exception to SetError. That sets the footer error, and the local list is still filled afterward. I keep the catch that narrow so a failure elsewhere in the refresh isn't hidden. RemoteVersion then keeps whatever value it had before, which is probably fine for display, but I still need to check how it's used. I also need to confirm that IsBusy is cleared on this path.

A test should take the server's version file away and open the support page. It should wait until HasError is true, PackageDescriptions holds the one installed package, and IsBusy is false. Then it puts the file back so the online checks that follow still pass.